When a fixed asset card has no category, converting FIXEDASSETS records does not carry the card's own useful life, residual rate and accounts. That is wrong for uncategorised assets. Those cards should still export with the values recorded on the card itself.

The FIXEDASSETS conversion probably takes useful life, residual rate and the asset, depreciation and expense accounts from the asset's category. A card without a category then has nothing to read from, so its row likely comes out with blanks or is dropped. I want the category to stay the preferred source when one exists. When it is missing, the conversion should fall back to the card's own fields, not skip the card or invent defaults. Categorised cards such as JQ01, JJ01 and JJ02 should convert exactly as they do now.

To test it, I add an uncategorised card to the source fixture data (a drinking fountain, QT01) and expect its row here. The expected row shows the category as 空 and the depreciation method as empty. It keeps 36 months, a 0.05 rate and accounts 1601/1602/1602. The monthly depreciation is 23.75, which is 900 × 0.95 / 36. That pins down that depreciation uses the card's own life and rate.